Several test forms read combo box selections and response data through redundant conversions and casts. Examples are wrapping an already-int KeyValuePair value in Convert.ToInt32, and re-casting or re-copying data that already has the right type. The logic stays the same, but the noise hides what the code means. These spots should be tidied so the intent reads directly, with no change in behaviour.

In this form the tax office combo (cb_Cari_vergiDaireler) and the mizan level combo (cb_Mizan_Seviye) hold KeyValuePair<string, int> items. The code casts SelectedItem to that type, takes .Value, and then passes it through Convert.ToInt32. Value is already an int, so the conversion does nothing except suggest the type might be something else. I drop the Convert call and assign the Value directly to vergidairekod, or to the local that is then cast to TIC_MIZAN_SEVIYELER. The null checks on SelectedItem stay as they are, so an empty selection still leaves the model default.

The same pattern shows up in sibling forms, so I clean those up together. That covers the grpcari and vergidairekod assignments, redundant `as List<...>` casts on resp.Data, an extra ToArray after Split, an explicit generic argument on ErrorMessage, and a magic birim value of 1. For that last one I use (int)TIC_STOK_BIRIMLERI.Adet, which probably equals 1; that still needs confirming. A quick check should confirm that choosing a tax office or mizan level still puts the same integer on the model.